Saving a station or a fixed point fails when the device uses a comma as its decimal separator. Heights and coordinates then reach the database in the wrong form, so the save breaks or stores the wrong values. Picking a station that has no stored height also fails, when it should simply show the height as empty (0). After saving, the form is cleared for the next entry, but the code field keeps the old text, so a stale code slips into the next point. All three need fixing so that field work on localized devices is reliable.

Every INSERT and UPDATE into the 'DATA' and 'FIX' tables is built by joining strings, and the numbers go in through NumericValue.ToString("0.000") with no culture given. That format uses the current culture's decimal separator. On a device set to a locale with a comma separator, a height like 1.5 becomes "1,500". In the VALUES list of an INSERT, that comma splits one number into two values, so the value count no longer matches the columns. In an UPDATE, "h=1,500,xp=..." is not valid SQL. This applies to the station insert, both station update branches, the FIX insert, both FIX update branches, and the raw-measurement update of h.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, with a using for System.Globalization. I considered switching to parameterized commands, which would be the cleaner design. But every statement here goes through Database.CreateCommand with a finished string, and the text columns already use the Sql() helper. Moving to parameters would mean reworking that helper and every caller, which is more than this bug needs. The invariant format keeps the stored text exactly as it is on an English-locale device. I leave the time and date strings alone, since they are stored as text. The read side, where the code calls double.Parse on stored values, probably uses the current culture too and still needs a look.

The second problem is in loading a station row. The code checks tRow[1] == null to decide whether the height is missing, while the neighbouring columns are compared with the empty string. GetDouble returns an empty string when it cannot format a value, and a NULL column is one of those cases. So the null check probably never fires, and double.Parse("") throws instead of setting Stanovisko.h to NaN. I make column 1 use the same empty-string test as the rest and correct the comment to match.

Setting NaN is only half of that fix. The form that shows the picked station assigns (decimal)Stanovisko.h to num_OccHeight, and casting NaN to decimal throws. That caller needs to show 0 when the height is NaN. It is a separate change in another file, but without it the fix here just moves the crash.

The third problem is a small omission. When the form resets after a save, it clears txID and sets NumHeight, NumX, NumY and NumZ to "0", but leaves txCode alone. The next point then inherits the previous code unless the user notices. I clear txCode along with the others.

For tests, the key case is a station row inserted with only occ, id and typ, so its height is NULL. Picking it through the viewer should fill tx_OCC_ID, leave Stanovisko.h as NaN, and show 0 in num_OccHeight. A save run under a culture with a comma separator should store the coordinates with a dot and read them back as the same values. Failures from the shared command executor are also worth pinning down. It swallows every exception today, which is probably why the comma bug went unnoticed, so I also want a failed command to close the connection and report its message. A test can then delete the job file, attempt a measurement, and check that the message contains the database error.